Command handlers report their outcome through `CommandResult`, but the same three outcomes are spelled many ways across the codebase. "Keep going" appears as ContinueCurrent, Running, Keep, KeepRunning and NeedMorePoints. "Stop without doing anything" appears as Cancel. "Finished successfully" appears as Finish, Finished, Done and EndChain. Readers cannot tell whether EndChain means something different from Done, and new commands copy whichever spelling they see first. Every command, including the rebar, stirrup and rebar-section commands, should use one name for each outcome: Continue, Cancelled and Completed. Behaviour must not change.

The rebar commands in this file mix spellings. RebarCommand and StirrupCommand return ContinueCurrent in four cases: when a host has just been picked, when a second click comes after a host is already picked, when text arrives before any host is chosen, and when the notation fails to parse. They return Cancel when no column or beam lies under the click, Finish after the bar or stirrup is placed, and Cancel from OnEnter. RebarSectionCommand follows the same pattern, and it also cancels when the section outline is empty. RebarListCommand and RebarCheckCommand return Finish from OnEnter. Elsewhere the footing commands use Done, the slab commands use Finished and Running, the jump-over command uses Keep, PlumbAssign uses KeepRunning and EndChain, and DuctJoin uses NeedMorePoints. SlabEditCommand already returns Cancelled from OnEnter, so that name is already in use.

These are very likely aliases that built up as different commands were written. Each one is a synonym that names one of three real states: keep the command alive, abandon it, or end it successfully. The cost is in reading, not at run time. A name like EndChain or NeedMorePoints suggests a special meaning, for example chaining into another command or needing geometry, and it does not have one.

Before I rename anything, I need to check how the enum is declared. Every alias I collapse must actually have the same underlying value and be handled the same way by the dispatcher. The risky ones are EndChain, NeedMorePoints and Running. If any of them triggers different handling, such as repeating the command or keeping a rubber band alive, then merging it into Completed or Continue would change behaviour. In that case it should stay a distinct member and not be folded in. If they all turn out to be plain synonyms, I rewrite every call site to the one canonical name for its state. After that the alias members can go, so the compiler catches anything I miss and stops new code from reintroducing them.

One option is to keep the aliases and mark them obsolete. That would let the change land piecemeal. But every use lives inside this codebase, so carrying both vocabularies just extends the confusion. A straight rename across all command files is simpler. It also touches files beyond this one, and I have to sweep all of them, not only the ones I happen to open.

The mapping needs care in a few places. In the rebar and stirrup OnText, bad input returns Continue so the prompt stays open, and that must not become Cancelled. OnEnter differs between commands. The placement commands cancel on Enter, while the list and check commands complete on it, and each command keeps its own meaning. In PlumbAssign, OnEnter outside the name question ends with Completed, while OnText in that same situation returns Cancelled. That asymmetry is existing behaviour and I carry it over unchanged.

Tests should pin down the outcomes rather than the names. Clicking empty space with REBAR, STIRRUP or REBARSECTION yields Cancelled and adds nothing. A second click after a host is picked yields Continue. Unparseable notation yields Continue and the prompt stays. Valid notation yields Completed and adds exactly one entity. Enter yields Cancelled for the placement commands and Completed for REBARLIST and REBARCHECK. A small check that the enum exposes only the canonical members would guard against aliases creeping back.